The session object's members are hard to read at their call sites. Code that plays weapon sounds or sends network messages calls members with unclear short names such as iiy(), ilj(), iiw() and ilk(). Nothing in those names says they return the local player, create an outgoing message, return the local team id, or send a message. Every reader has to look up the session type to follow even simple sound or networking code. I want these session members to have descriptive names. Every caller, including the weapon sound player, should use those names with no change in behaviour.

Today the weapon sound player calls GameContext.Session.iiy() almost everywhere. It passes the result as the listener argument to GraphicsSettings.fec, fed and feb, compares it with the owner or a vehicle's driver, and checks it for null before logging. SendSoundEvent builds a network packet with ilj(), writes the byte 59, writes iiw() as an id, and sends with ilk(message, ReliableOrdered, 21). The surrounding uses tell me what each name means. iiy() returns the local player, because it is compared with this.owner and vehicle.GetDriver() and has a Position. ilj() returns a NetOutgoingMessage, and ilk() takes a message, a delivery method and a channel. iiw() is the id written after the packet type, the same value other code compares against unit.OwnerId.

The names themselves are the whole problem. Nothing is broken at runtime, but each sound method reads as noise, and the networking path in SendSoundEvent gives no clue what it sends. The same members are used across the codebase: in entity pickup and drop requests, the game mode settings sender, the vehicle selector and the lobby screen. So the rename has to happen on the session type and every caller at once, or the build fails.

I'm choosing GetLocalPlayer, CreateOutgoingMessage, GetLocalTeamId and SendMessage. They follow the method-style names the session already exposes, like SendStatusUpdate. I considered turning GetLocalPlayer into a property. Keeping method form means each call site changes only its name, so there is less risk and a mechanical edit. I'm also leaving GraphicsSettings.fec, fed and feb as they are, along with other unclear members such as GameState2.Log.iec. Renaming those would widen the scope past the session type, and they deserve their own pass once their behaviour is pinned down.

Behaviour must stay identical. Argument order, volumes (0.5f, 0.25f, 0.3f, 1f), the looping flags, packet byte 59, channel 21 and ReliableOrdered all stay as they are. In PlayStartSound the local player is fetched twice, for the listener and for its position. I keep the two calls rather than caching them, so the semantics don't shift. The null check before logging keeps the same condition. PlayThrowSound still picks the vehicle as listener when the local player is the driver, and the local player otherwise.

Beyond this file, the session type's declarations need renaming. So do callers in the lobby screen, the entity base, the game mode menu and the vehicle selector, plus any others the compiler finds. The session's fields get the same treatment: iej becomes Config, iek becomes Players, ies becomes LocalPlayerName and iem becomes Camera2. I need to check those field names against how each field is used. iem's values are iterated as Units and filtered by owner, so Camera2 probably doesn't describe it well. LocalPlayerName is assigned a mod package name in ApplyMode and measured for the map name button, so that name looks doubtful too. I'll confirm both before settling.

There's little to test on behaviour, because this is a pure rename. The compiler is the main guard, and a search for the old names afterward should find nothing. A worthwhile check is that the sound event packet from SendSoundEvent is still byte 59, then the local team id, the event byte and the started flag, on channel 21, sent only when the owner is the local player. Checking that the dry-fire and equip sounds still play with the local player as listener would confirm nothing was mis-substituted.